In the table-definition classes for the upgrade checks, each index entry is added through a throwaway local that just aliases the list field, such as idx, value, bk, or local_ISOMAP_idx. That aliasing adds noise and makes readers wonder whether a separate list is meant. The entries should be added straight to the field, with index contents and behaviour unchanged.

In the MSGSENT definition, each of the three scoped blocks declares a local idx of type List<stHdrOO4Oindex>, assigns it this.MSGSENT_idx, and then calls idx.Add with an initializer. The local is only an alias for the same list, so it does nothing. Other classes follow the same pattern under different names: value in the dbCheck707 tables, bk, bm, bs and bq in the CRPROC-style tables, and local_X_idx in dbCheck710. Because the names keep changing, a reader has to confirm each time that the local really points at the field.

The fix is to call Add on the field directly, such as this.MSGSENT_idx.Add, and drop the alias. I'm keeping the braces and comments around each entry, because the comments about lKeyLen and siColIdxId key order belong to particular entries. I'm not folding the entries into a collection initializer, since that would lose that per-entry grouping. Add order sets list order and must stay exactly as it is, because siIdxId and position may both matter. A test should compare each table's index list before and after: the same count, order, siIdxId, lKeyLen and siColIdxId arrays.